In the SQL provider classes, each Update method stores the result of ExecuteNonQuery in a local named id. That value is really the number of rows affected, so the name misleads readers and the doc comments have to apologise for it. Rename the local so it says what it holds, and tidy those comments, across all the providers.

Update(Catte item, string connString) declares an int named id, assigns qry.ExecuteNonQuery() to it and returns it. That value is the count of rows affected. The XML summary even opens with "Despite the variable name" to warn callers that it returns the number of rows affected, not an id. The fix is a rename to filasAfectadas, which fits the Spanish naming used elsewhere, plus dropping the apology from the summary. I am not changing the return type or wrapping the count in something else. Callers probably compare the result against zero, and a signature change would ripple into them for no gain.

The same pattern repeats in the TipoMica, Causa, Bitacora, CFDIRelacionado, DescripcionArticulo, CatalogoProductoServicio, Carrier, Tratamiento and AlmacenMovimiento providers, so I rename in all of them for consistency. Behaviour must stay identical, including the existing catch blocks, such as the Trace path in AlmacenMovimiento. A test only needs to confirm that Update still returns 1 for an existing key and 0 for a missing one.